When a eudemon's attributes arrive, the item's monster experience ends up as only the high 32-bit word. For any experience above what 32 bits hold, the stored value is wrong. The item should get the full 64-bit experience, built from both the EXP and EXP2 attributes.

In SetItemInfo, the loop over msg.setEudemonAttrib gathers EXP into nExp as the low 32 bits. When EXP2 arrives, it shifts dwData left by 32 and ORs it into nExp. But the next call passes msg.setEudemonAttrib[i].dwData, the raw high word, to pItem.SetMonsterExp. So the combined value never leaves the method, which the comment above the loop openly admits. The fix is to pass nExp there, and to reword that comment so it says pItem receives the combined value when EXP2 arrives.

This relies on EXP coming before EXP2 in the array. If the order is reversed, nExp holds only the high word at that point, and the lower word arriving later is probably not pushed to the item. That needs a look. I should also check that SetMonsterExp accepts a long without narrowing it. A test should send EXP followed by EXP2 with a nonzero high word and check the full 64-bit result.